The parameterless IL2CPP interop wrappers in the save and tween code, such as Task<T>'s callback getter, OnComplete and constructor, each declare a local IntPtr* that is always null and then cast it to void** just to pass "no arguments" to il2cpp_runtime_invoke. This pattern is repeated across many wrapper classes. It adds noise and hides the intent that these methods take no arguments. I want every zero-argument invocation to say plainly that no argument array is passed. Behaviour must stay exactly the same, and the wrappers should be easier to read and keep consistent.

Right now each zero-argument wrapper in Task<T> follows the same shape. It declares `IntPtr* arguments = null`, then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native `this`, `(void**)arguments` and an out exception, and then raises the exception if there is one. This happens in the callback_Internal getter, in OnComplete (which first resolves the virtual method through il2cpp_object_get_virtual_method) and in the public constructor. The local is never assigned anything else, so what actually reaches the runtime is a null pointer every time.

That makes the local and the cast pure ceremony. Passing the null literal directly as the params argument gives the same null void** to il2cpp_runtime_invoke, so the native side sees no difference. The literal also reads as "no arguments" without sending the reader to a variable declaration to check its value. The same pattern exists in TweenFromTo<T>, TweenUnmanaged<T>, ITweenFromTo, LoadDescriptionTask and TweenMultiSubPlayerStepByStep, and other wrappers probably use it too. I want one convention across all of them, so I am doing the sweep together.

I could instead add a shared helper that performs a parameterless invoke and raises the exception. That would change the wrappers' structure and add an abstraction for a one-token simplification, so I keep the calls inline. I leave the methods marked unsafe even though the pointer local goes away. Some of them may still need unsafe context for other pointer work, LoadDescriptionTask's unbox for example, and changing signatures is outside this cleanup. The surrounding calls stay as they are: the redundant Il2CppObjectBaseToPtrNotNull(this) null check, the exception handling, and the conversion of results into Il2CppSystem.Action<T>.

The main edge case is overload resolution. A bare null has to bind to the void** parameter without ambiguity. If il2cpp_runtime_invoke has another overload accepting a reference type in that position, this still needs a look. For tests, I want something that pins down unchanged behaviour: constructing a Task<T> and calling OnComplete and the callback getter should succeed, a null native callback should still come back as null, and a native exception should still surface through RaiseExceptionIfNecessary.